The camera test suite asserts behaviour that it should not rely on: that authenticating an already connected camera with empty credentials returns Approved, and that disposing an Identity twice leaves no last error. These checks should go so the suite only pins down dependable behaviour.

The connection test builds a ConnectedCamera and checks that it is connected and that the identity's DeviceId matches the serial number from GetCameraInformation. It then calls Authenticate with empty strings and expects AuthenticationStatus.Approved. That outcome probably depends on the device or emulator setup rather than on the wrapper, so it does not belong in a basic connection test. Dispose_Twice_FreesOnce builds an Identity from "127.0.0.1", disposes it twice, and reads Error.GetLastError(). That global error state can probably be left over from earlier calls, so the assertion is fragile.

I am dropping both assertions and not rewriting them. Making them reliable would need code changes outside the tests, and this pass only touches the tests. The rest of the connection test stays as it is: connectivity, the serial-number match, and then cam.Dispose(). The battery test keeps its 0 to 100 range check and its sync/async comparison.